In the timebreaker video-skip panel, the local variable that holds the karma skip button's starting position is named as if it belonged to the video skip button. That misleads anyone reading the layout code. It should be named for what it actually holds, with no change in behaviour.

On every open, the panel reads KarmaSkipButton's current localPosition into a local variable, but that variable is called videoSkipButtonSpawnPosition. The code then keeps its y and z and sets x to -105 when SponsorController.Instance.OfferIsAvailable() is true, or to 0 when it is false, and turns VideoSkipButton on or off to match. The value never comes from VideoSkipButton, so the name suggests the wrong object. The comment above it already says the row is taken from the karma button.

I'll rename the variable to karmaSkipButtonSpawnPosition and change every use of it in both branches. I won't touch the -105 and 0 x values, the SetActive calls or the order of operations, so behaviour stays exactly the same. The variable is a local, so nothing outside this method refers to it. This goes with similar rename-only cleanups in other scripts. No new test is needed, but a quick check that both button layouts still look the same would confirm nothing moved.